The Source lookup lists every source of the branch, whatever module the calling form belongs to. The old assumption that every source in this database is a payables one no longer holds. The lookup should offer only the branch's sources for the module asked for. The requisition tests must still start from the PR source and get the expected next document number.

MasterLookupTb.Source already receives a module argument, but its query filters only on branch. Any form calling it therefore sees sources that belong to other modules. I am adding a module condition to that query and updating the class summary so it no longer claims that every source is a payables one. Once the lookup narrows, the two requisition tests in this file become fragile. They reach PR by clicking butSource and picking "PR" from the lookup grid. Whether PR still appears now depends on the module frmPR passes and on how PR is tagged in Source, and I still need to check both.

I would rather not couple these tests to module tagging. Their point is saving requisitions, not the lookup. So they set txtSource to "PR" directly. That only works if the form assigns txtDoc from the text change itself and not just from the lookup's return, so I need to confirm it does. The first test then pins the document number to one more than the highest last_no in SourceAutoNo for HQ/PR, or 000001 if none exists. The module filter itself deserves its own test.